The cashier tests leave several behaviours of the cash register screen unchecked. Typing something that is not a product code should open the search by description, and picking a row there should fill the product in. The printed bill should carry the Pix QR picture. The waiter's service fee should count only products that take the fee, and never apply to the company's fee-exempt table. The tests also change the default printer for the whole process and never restore it, so later tests can pick it up. These paths need to be covered and the leak stopped.

Today the constructor sets PRINTER to CX_Caixa before Preparar_Filas and nothing ever clears it. CUPS reads that variable for the default printer. The comment I want to write says Mono reads it again when it lists the printers, so setting the variable alone probably does not reach code that has already asked for the printer list. I will set the variable after the queues are prepared and then read Drawing.Printing.PrinterSettings.InstalledPrinters once, so the new default takes effect. Dispose will do the same in reverse: set PRINTER to Nothing and read the list again. That way the next test class starts with no default printer. I assign the printer list to a local variable only to make the read happen.

In the existing sale scenario I will add a step after the second item is saved. I type "Pa" into txt_id_produto and leave the field. Forms.frm_cad_caixa_produto must then be visible. A double click on row 1, column 0 of dbg_produto must close it. After leaving the field again, lbl_nome_produto must read "Pao", and I save the item. Whether the screen already behaves this way still needs a look. If it does not, the lookup for unknown codes in the cashier form is the place to change.

The third item changes the later expectations. comanda_b_temp gets a Pao row with quantity 1.00, price 1.00, total 1.00 and impresso "Nao". The unpaid count in comanda_b goes from 2 to 3. The Refrigerante row now ends with an empty porta_saida field followed by a line break. Before, it was the last line, so its empty trailing field probably just did not appear in the joined result. Pao is now last, so it ends at "Nao".

For the Pix QR picture, text checks on the bill are not enough. I will take the single PDF in the CX_Caixa output folder and count the lines that pdfimages -list prints for it. I expect three: probably two header lines and one image row. This proves an image, meant to be c:\MidaLin\qrpix.jpg, is on the page. If the bill ever printed a second picture, the count would change and the test would fail, which is what I want.

The service fee gets its own test. It sets empresa.mesa_isenta to '0003' and percentual_garcom to 12, then launches three items. The Lancar arguments are probably table, product and quantity. Table 1 must show a fee of 3,00 and a total of 34,00. Table 3 must show a fee of 0,00 and a total of 12,50. The fee of 3,00 probably covers only part of table 1's items, so it checks that products without the fee are left out. Table 3 has a product that would otherwise carry the fee, so it checks that the exempt table is honoured. If the fee logic in the cashier form does not already filter both ways, it needs to.

A few edge cases matter. The description search has to open only when the code matches no product. Product "5", which is not for sale, should still be refused and should not open the search. The fee test opens tables one after another on the same screen, so the fee field must be recalculated each time rather than kept from table 1. And the printer reset in Dispose has to run even when a test fails, which it does because xUnit calls Dispose.